Edits made on the pad to work offsets and tool compensations do not all survive a restart. A value typed into a public offset or a G55 offset, a cleared axis, the selected work coordinate type, or a tool diameter should still be in the kernel after booting again from the same folder. Otherwise operators lose their setup.

The clear command on a work-coordinate entry sets the axis value to 0.0 through PhoenixDelegate and calls context.Update(), but it does not save the parameter file. So a clear works at runtime and is probably lost on reboot. The same gap probably exists where DisplayValue setters on offsets and tool compensation items write values, and where WorkCoorType is set. I still need to check each of those paths. The fix I prefer is to call context.DataAccessor.ParameterInfo.Save() right after each write, at the point where the value is written. Deferring the save to shutdown would not help, because a restart in the test, or a crash on the machine, would skip it.

The test should copy a sample boot folder and boot from it. It then edits a public offset X, sets G55 Y and clears it, selects G55, and changes the diameter of the third tool row out of 20. After a second Boot on the same folder it should assert the kernel values. Reading back from the kernel and not from the view models proves the values reached persistent storage. The cleared G55 Y must come back as 0, not 3. The tool row at index 2 maps to Compensations[3], which probably means compensations are 1-based.